Every wrapper in this API class (the Enable* methods, GetConfiguredModuleCount and the AddModuleConfiguration overloads) passes its function code to LockExecute as `(KsFunctions)KsFunctions.fctSomething`. The member is apparently already of the enum type, so the cast adds nothing and makes each call look as if a conversion were happening. This is noise that readers and analyzers flag, and it hides real casts if one is ever needed. Please drop the redundant casts so the calls read plainly. The function code sent to the controller must not change for any method.

Each public method here builds a MemoryOffset, then calls LockExecute with a function code, a lambda that writes parameters through SetParam (empty in GetConfiguredModuleCount), a lambda that produces the result, and an error mapper. The function code is always written as `(KsFunctions)KsFunctions.fctX`: fctEnableActualTorque, fctEnableActualCurrent, fctEnableSecondEncoder, fctEnableFollowingError, fctEnableTouchProbe, fctEnableTorqueOffset, fctEnableSynchronizedControlMode, fctEnableProfilePosition, fctEnableMaxTorque, fctEnableMaxCurrent, fctGetConfiguredModuleCount, and fctAddModuleConfiguration for all the configuration overloads.

Casting an expression to the type it already has is an identity conversion. If fctX is an enum member of KsFunctions, as the naming suggests, the cast compiles to nothing and the value passed is the same. The pattern was probably copied from one method to the next. I still need to confirm in the enum's definition that these are members of KsFunctions itself and not constants of some other type. If they were of another type, removing the cast would either fail to compile or pick a different LockExecute overload, and I want that settled before relying on "no behaviour change".

The alternative the code hints at is keeping the cast and instead changing LockExecute to take an int, or adding a helper that turns the enum into its wire value. That moves the problem instead of removing it and touches the signature every caller depends on. Writing the enum member directly is the smallest change. It leaves the parameter lambdas, the result lambdas and the error mappers exactly as they are.

The one edge case worth thinking about is overload resolution. LockExecute is used both with a KsError result and with a KsReturn<int> result (GetConfiguredModuleCount). Which one is chosen depends on the lambdas, not on the first argument, because the argument's static type is KsFunctions either way. Removing the cast should not change which overload binds. The AddModuleConfiguration overloads matter most here. They all share fctAddModuleConfiguration, and the controller tells them apart by a type value kept in the same position, as the comment in that method describes. That sharing stays intact because each overload still passes the same enum member.

Other files get the same treatment. Any wrapper class that uses this cast pattern should be cleaned the same way so the style stays consistent. A search for `(KsFunctions)KsFunctions.` across the project will find them. I should also check that none of those other sites casts from a genuinely different type, because those casts must stay.

For tests, this is a refactor, so the point is to pin down that nothing observable moves. A test per wrapper should check that the function code handed to the transport equals the expected KsFunctions member. It should also check that the parameter bytes written by SetParam, such as the 4-byte 1 or 0 for the Enable* flags, are unchanged. For the AddModuleConfiguration overloads, a test should confirm that each still sends fctAddModuleConfiguration with its distinct type value. If such checks already exist, they should pass untouched, and a clean build with no new warnings confirms that the casts were redundant.